The game builds its XML data paths by hand, using backslashes and a lowercase "content" folder. On systems with forward-slash, case-sensitive file systems, the damage-position file and the stage files are not found, and loading fails. These files should load on every platform the game runs on.

Right now the damage info loader opens StorageContainer.TitleLocation joined to "\\content\\DamagePositionInfo.xml" by string concatenation. That hardcodes the Windows separator and a lowercase folder name. The comment says the file is read straight from the title folder, not through the content pipeline, so the XML must ship as a plain file, and a missing file throws and stops the whole load. The stage loader and the precalculated-data path in the other file build their paths the same way. Where the separator is "/" and names are case-sensitive, all of these probably resolve to nothing. I'll switch each one to Path.Combine over TitleLocation, "Content", and the remaining segments, so the runtime picks the separator. I'll also use "Content" capitalised, which probably matches how the folder ships.

Every place that concatenates TitleLocation needs the same fix, and I should search for any I haven't touched yet. For the stage data, the level name plus the extension stays a single segment. A test using the game harness should start the game, reach the main menu and load a stage, to confirm the damage XML and stage XML are found without an exception.